The Ibda registration code carries `using` directives that nothing uses: the registration step namespaces, native dependency services, and others. They clutter the files and make it harder to see what each file really depends on. Trim them so the Ibda code imports only what it references.

This registration view file imports several `RenbeBex.Views.Ibda.Registration.RegistrationSteps` sub-namespaces: ProjectSteps, BudgetSteps, ProjectSite, and the UploadDocSteps folders ProjectRegistration, AchievementPlan and IdeaDocument. It also imports `RenbeBex.NativeDependencyServices`. None of these appear to be referenced here, probably because the step wiring lives in the view model now. I'll drop them and keep the directives that are still in use, such as `Rg.Plugins.Popup.Extensions`, `Xamarin.Essentials` and `RenbeBex.Views.Service`.

The same cleanup runs across other Ibda files. Removing wide imports can expose real ambiguities. Where that happens, I'll add an explicit alias, for example for `IbdaParticipationRequest`, or fully qualify the name, as with `Services.IbdaService.IbdaService`. Call sites whose loader parameter names no longer match also need updating. The main check is that the project still builds. Beyond that, the registration wizard should open and move through its steps exactly as it does today.